The status enum has no value for an item that is still open; today it ends at Overdue and Cleared. The system-area enum only covers the on-board cruise vessel area. Both need new members so that open items and safety-equipment records can be represented and stored.

The status enum that contains Overdue = 3 and Cleared = 4 has no way to mark an item that is simply open. HDMSystemArea has a single member, CruiseVesselOnBoard = 0, tagged with an EnumValueData attribute that maps it to the key SYST00001013. I need an Open status and a SafetyEquipment area. Since both new members are appended without an explicit value, Open takes 5 and SafetyEquipment takes 1. Appending leaves every existing number unchanged, so values already persisted keep their meaning. CruiseVesselOnBoard needs a trailing comma before the new member can follow it.

I don't know a KeyValue for safety equipment, and Cleared has no attribute either, so for now I leave both new members without one. Any code that maps these enums through EnumValueData to names or keys probably needs a look to see how it treats a member with no attribute. The other dependent files also need updating. A test should pin the numeric values (Open is 5, SafetyEquipment is 1) and check that the existing values are unchanged.